Several places in the report and error-handling code pass HTTP status codes as bare numbers such as 200, 403 or 500. The HTML viewer's success response should state its status through the servlet API's named status codes instead, so it reads consistently with the rest of the code.

Right now DefaultHtmlViewer sets the content type, then calls WebUtils.SetResponseHeaders with the literal 200, the length of htmlViewerData and the same content-type string, and then writes the page with WriteAndFlush from offset 0 to its full length. The literal works, but it is a bare number. The same cleanup is going in elsewhere: WebUtils's other SetResponseHeaders caller, the authentication 403, and the error-code mapping for 401, 404, 403, 503 and 500. Keeping this one as 200 would leave the codebase inconsistent.

I'm using javax.servlet.http.HttpServletResponse__Fields.SC_OK, fully qualified to match how this file already names WebUtils. I'm not adding a private constant, because the servlet API already provides the name. SC_OK is 200, so behaviour doesn't change: the same status, length and content type reach SetResponseHeaders. Any test only needs to pin down that the viewer still answers 200 with a Content-Length equal to the page's byte length.